New documents lose the defaults from the settings when the record is loaded onto the form. A new offer should show and store the configured delivery text for offers and the configured net/gross calculation, and a new invoice should show the current month as its delivery. Today the delivery field is blanked and the net-calculation option is forced on.

When the record is copied onto the form, a null "Lieferung" makes the code set Me.Lieferung.Text to "". A null "calcnetto" makes it set optCalcNetto to True. For a stored document that fallback is right. For a new, unsaved record both columns are probably null, so the load throws away whatever FChild_Load already put there: the offer delivery text from the settings, the month for invoices, and the BelegCalcNetto default. I tell the two cases apart by FID. A null FID means the row has never been saved. In that case I leave the controls alone, so the load-time defaults survive. I keep the single-line If/Else form, with an inner If on FID, which matches the nearby cost-center logic that already works this way. Stored documents behave exactly as before. I do not move the defaults into this method, because FChild_Load already sets them and copying them here would split that logic across two places.

A test should create an offer with a custom delivery text and BelegCalcNetto off. It should check both controls, save, and check the stored Lieferung and calcnetto = 0. It should also check that a new invoice shows Format(Today, "MMMM"). The existing delivery-calendar test assumes the field starts empty, so it now has to clear the field itself.